The cashup slip is wrong in two ways. Categories that fail the first test can end up in the Levies handling, so the Levies amount may show up under other category names. The "Over:" line also prints a positive cash overage as a negative number. Only Levies should get that handling, and the overage should print as the positive value it is.

In both category loops, the branch that follows the first test currently runs for any category not yet in `addedList` or `lAddedList`. For normal sales, that branch looks up `SalesPerCategory` by the hard-coded key "Levies" whatever `i.Category` is, so a non-Levies category probably prints the Levies total under its own name. For posted sales it looks up `lPostedSalesPerCategory` by `i.Category` with `Single()`, which probably throws when that key is missing. The branch was clearly meant for Levies only, so I'll add `i.Category == "Levies"` to both conditions. I won't make the lookups smarter. Any other category then falls through as it should, and the duplicate guard stays as it is.

Separately, inside the `cashHand > 0` branch, "Over:" is passed `-cashHand`, so a positive overage prints as negative. I'll pass `cashHand` unchanged. I'm leaving the short-side branch alone. Tests should check that a non-Levies category never carries the Levies amount, that posted totals don't fail on an unexpected category, and that "Over:" prints a positive amount.